In the design-time markup analysis, a property group's explicit ValueType from its attribute is always ignored, and the value type from GetValueType is used instead. Property groups that declare a ValueType should get that declared type, so analysis and completions show the right value type.

GetValueTypeFromAttribute reads the "ValueType" named argument from the property group attribute and casts its value to System.Type. With Roslyn, a typeof argument in AttributeData comes back as an ITypeSymbol, not a runtime Type. So the cast always gives null, the string concatenation turns that into an empty name, and GetTypeByMetadataName on the containing assembly returns null. The caller then always falls back to GetValueType. The lookup was also scoped to property.ContainingAssembly, so it would probably miss types from other assemblies even if the name resolved.

The fix is to cast the argument value straight to ITypeSymbol and return it. That takes away the name round-trip and the assembly scoping. A missing argument still gives a default TypedConstant with a null Value, so the result stays null and the fallback stays as it is. The doc comment needs updating to match. A test should declare a property group with ValueType set to a type from another assembly and check that the resolved type matches. It should also check that leaving ValueType out still falls back to GetValueType.